Localized strings are looked up through more than one namespace root. This file uses DaiHaseisai.Main.Localization.Strings, while other screens use DaiPellavo or other prefixes. The resource class now lives under a single root, DorvaBex.Main.Localization. The gamer-privilege error and the marketplace confirmation in this screen should resolve against that root, so the project builds and shows the same text as before.

This screen reads three localized messages. One is ErrorGamerPrivilege, shown in the message box after the guide has been displayed. Another is ConfirmMarketplace, the yes/no prompt in ShowMarketplace. The third is ErrorGamerPrivilege again, in the catch branch that plays SE_PlayNG when Guide.ShowMarketplace throws. All three use the fully qualified DaiHaseisai.Main.Localization.Strings. The strings class is being consolidated under DorvaBex.Main.Localization. Elsewhere the DaiHaseisai and DaiPellavo usings and qualifiers are going away, so these references will stop compiling.

I could add a using directive and shorten the calls to Strings.X, which is what the new session component does. Here I only change the prefix and keep the full qualification. That keeps the edit small and avoids any clash with other Strings types the file might reach through its usings. The resource keys themselves don't change. The resx probably needs to keep the same entry names under the new namespace, and that still needs a check. A build is the main check. After that, test the trial or privilege path and the marketplace-failure path, and confirm that the yes/no prompt and the error box still show non-empty, correctly localized text.